Every property setter in this PdCommon wrapper class casts its value to the type it already has before passing it on. Examples are a string cast to System.String, an IModelElement cast to IModelElement, and Int32 and Boolean values cast to their own types. The casts do nothing, but they make each long one-line property harder to read, and they suggest a conversion that never happens. I want these redundant casts gone so the setters read plainly. Behaviour must not change: the same values, including null, reach the same set_ methods with validate false.

Each property in this class is a single line. The getter throws NotSupportedException when Reader is null and otherwise returns Reader.GetProperty for a fixed key. The setter forwards to a matching set_X method with validate set to false. In the setters, value is always wrapped in a cast to its own declared type. The string properties (ObjectID, Name, Code, DisplayName, the date strings, UOL, IconPicture and the rest) cast to System.String. The element references (MetaClass, Parent, Folder, Package, Model, Target, AvailabilityContext, SourceReplication) cast to IModelElement. Type casts to System.Int32 and Replica casts to System.Boolean. In each case the property type and the set_X parameter type are the same. System.String is the same type as string, and Int32 and Boolean are the same types as System.Int32 and System.Boolean, so every one of these casts is an identity conversion.

Identity casts compile to nothing. The problem is only about reading the code. The lines are already long, and the cast sits right next to the real call. A reader might think a narrowing or unboxing step takes place, for example that a non-string value could get in somewhere, when the compiler already guarantees the type. The cleanup removes that false hint. It also makes the wrapper match the sibling PdCommon code, which is being trimmed the same way: the ((IModelElement)(this)) casts on Reader and Writer calls go away there, and so do the casts on the collection getters.

The other option is to leave the setters alone and only reformat the long lines, or to rebuild the properties into multi-line bodies like the sibling file uses. Either would touch far more text than needed and would risk changing what happens when Reader or Writer is null. Taking out only the cast keeps each line's structure exactly as it is: same key string, same validate value of false, same getter. Because of that, I can check the result at a glance.

There are a few edge cases. For strings and element references, null is the one value worth checking. An identity cast on a null reference gives null, and passing value directly also gives null, so set_X receives the same argument as before. For Type and Replica, the casts were on value types of the same type, so no boxing or conversion was happening and none disappears. One point needs confirming: whether any set_X method has a second overload that the explicit cast was picking. The set_Name, set_MetaClass, set_Type and set_Replica signatures here each take exactly the declared type. Probably no other overloads exist, but I should compile and make sure every call still binds to the same method.

Nothing outside this class changes. The getters keep their Reader-null check. The set_X methods keep their Writer-null check and their rule of returning the writer's result only when validate is true. The matching cleanup in the other PdCommon wrappers goes along with this so the style stays consistent. The collection getters there are worth a separate look, to confirm their return types still line up now that the cast is gone.

A test should fix the behaviour that has to survive. Assigning through a property with a Writer attached must call SetProperty under the same key with the same value, including null for a string or element reference, and with validate set to false. Type and Replica must pass their numbers and flags through unchanged. Assigning with no Writer attached must still throw NotSupportedException.